In several places in the file-operation library, a DictationXML manage file is locked, worked on, and then unlocked, but the unlock runs only if nothing in between throws. If loading, validating or saving the manage file fails, the lock stays held. Later operations on the same dictation may then block or treat the file as locked. The wanted outcome is that every one of these lock sites always releases its lock, whether or not the work inside succeeds. Existing behaviour on the normal path stays the same.

Right now the pattern is repeated: construct a DictationXML, call Lock(), then call some mix of LoadFromManageFile, ValidateDictationXML, Save or SaveAll, then call Unlock() as a plain statement. Some of these blocks sit inside an outer try/catch, in the copy retry path and in UpdateJobNumber. There, an exception jumps straight to the catch, which logs or handles it, and the Unlock is skipped. In ChangeSendReservationInfo, SaveAll and Unlock sit back to back with nothing protecting them. The site that may return ResultCode.LOCKED_FILE has the same shape. Any throw from Save, ValidateDictationXML or the XML loading leaves the manage file locked for the rest of the process, or longer if the lock is file-based. That is probably what would make later operations report a stuck lock.

The simplest fix is to wrap everything after Lock() in try/finally with Unlock() in the finally. I do not restructure the outer catch blocks, because they already do their own logging and result handling and should keep seeing the same exceptions. Putting Unlock in the catch would miss paths that return early or rethrow. I leave Lock() outside the try, so a failed Lock does not lead to an Unlock call on a lock that was never taken. In the reservation method I keep the log line after the finally, so it still runs only on success. In the big copy block I keep the existing indentation to limit churn.

A test should force Save or LoadFromManageFile to throw after Lock, then check that the manage file can be locked again by a following operation. It should also check that the normal path still saves and unlocks exactly once.